When the FTDI device opens but a later setup step fails (setting the baud rate, data characteristics, flow control or timeouts), or when a write to the device fails, the interface reports the connection as CLOSED. The device handle, however, is left open. The next periodic connection attempt then cannot reconnect, so the board stays unusable until the application restarts. After such a driver error, a following tick should connect again cleanly, and commands should go through.

In the connection routine, each setup call after the device is opened checks ftStatus. On failure it appends "Failed to set …" and "Device Disconnected" to DialogOutput and returns FTDI_Info.CLOSED. The two write paths work the same way: they set FTDIStatus to CLOSED and log "Device Disconnected". None of these paths closes myFtdiDevice. The caller believes the link is down while the driver still holds the handle open. The next attempt to open the device probably fails because of that stale handle, which would explain why recovery never happens.

The fix is to call myFtdiDevice.Close() in every one of those failure branches, just before CLOSED is returned or assigned. That makes the reported state match the real state of the handle. I could instead route everything through one shared cleanup helper or a single exit point. But each branch already has its own message, so adding the close in place is the smallest change and keeps each branch readable. I will not check the Close() return status here. The device is already being treated as gone, so a failing close changes nothing for the caller. I also need to go over the remaining failure paths in this file to make sure none still returns CLOSED with the handle open.

The test should use the fake driver's one-shot failure switch. First, a setup failure should make one TimerEvent return CLOSED, and the next should return OK. Then, after a failed write, SetChannel should report the failure, the next tick should reconnect with OK, and a later SetChannel should succeed.